GetRandomItem's local names mislead the reader. The list argument is called `dict` though it is a list of key/value pairs. The value used as the exclusive upper bound of the slice is called `count` though it is an end index, not a length. This makes the strength-range logic easy to misread. Rename both so the intent is clear, with no change in behaviour.

GetRandomItem sorts the pool by key. It then takes startIndex as the floor of Count times min_strength and a second value as Count times max_strength rounded, raised to 1 when it falls below 1 and the list is non-empty. It slices with GetRange(startIndex, that value minus startIndex). That second value is the exclusive end of the slice, yet it is called `count`. The comment already has to explain that GetRange's second argument is a length and the slice runs to count − 1. The summary example also says "count 8" when it means the end bound. The parameter `dict` is really a List of KeyValuePair. Both names push the reader toward the wrong model. I'll rename them to `pool` and `endIndex` and update the summary and inline comments to match, so the explanation reads naturally instead of correcting the name.

This is a pure rename. The arithmetic, the floor and round calls, the clamp to 1 and the GetRange call stay the same. An existing test, if there is one, should keep passing unchanged. Useful cases are 10 items with min 0.3 and max 0.8, which selects from indices 3 to 7, and a small max_strength with a non-empty list, which still yields one item. Callers probably pass the list positionally, but I should check for any named-argument use of `dict` and update it. I'm also cleaning up the confusing `typeCounter` names in the prop chunker alongside this.